Issue and clash sync in the GUI master still goes through code written for a core peer of another generation, so loading and saving issues and exporting clashes do not work with the generation the service now serves. The import task also still uses the older lock-and-update path. Existing callers should keep working unchanged, but underneath they should reach the current issue load/save and clash sync. Clash options and presets chosen for a save must still be stored with the project.

In this file, the marker reload retries itself. After each failed request it pauses 1 s, and after more than 20 tries it gives up and answers. The clash export runs on a worker thread. It answers (0, user id from the block info or 0) on completion or failure, and (1, 0) when the user cancels. Both speak the older protocol. The lock-and-update twin further down is already kept under UPDATE_V3, but its comment calls it uncalled. That is not accurate, because the import task calls tryUpdate. I'll point that call at requestUpdateProject and reword the comment to say its callers go there. I'll fence the marker reload and the clash export the same way, under MARKERS_PROTOCOL4, rather than delete them, so the older flow stays readable next to its notes. The small helper between them, which hides the markers window while the clashes dialog is open, stays compiled.

Callers pass an AppCadMirrorClient. So I'll add thin entry points with those signatures, probably the same ones the fenced methods had, which is why those methods must go out of the build. loadMarkers only needs the project. saveMarkers keeps the clash options and presets it is handed, and doExportClashes hands off to the clash sync. getSyncClashesOptions and getSyncClashesPresets read only the open clash window today, so a save with no window open would lose what was passed in. They should fall back to the stored values. Tests should pin down that fallback, and that the open window's values still take precedence. They should also check that the export answers 0 and the viewer's peer id on success and nonzero otherwise, and that the import task's update goes through requestUpdateProject.